The test suite builds its seed data by pasting values straight into the SQL text. Dates, JAN codes, amounts and SNAME settings are interpolated into INSERT statements. That mixes data with statement text and depends on how each value happens to format as a string. Decimals are one case where that formatting can vary. It also differs from how the program under test talks to the database.

Test fixtures should pass their values to SQLite as bound parameters. The SQL text should hold only placeholders. The tests should seed exactly the same rows and keep their current assertions.

Right now Harness.Exec takes a single SQL string and runs it as a non-query on a fresh connection. Every caller builds that string itself, mostly with interpolated strings. In ValuationTests, Seed pushes Today_ and Harness.Ymd(Today.AddDays(1)) into BHNZAIHYO and TRN inserts. One test adds two more BHNZAIHYO rows for store 3 the same way. SName uses String.Format with Decimal values, and Decimal-to-text conversion can depend on culture. The date values are probably the same format whether they are bound or spliced, so the seeded data should not change.

I'll give Exec a ParamArray of objects. The arguments alternate a name without the colon and its value, and each pair goes to cmd.Parameters.AddWithValue with a ":" prefix. I prefer this to a Dictionary or a separate overload. Every existing call with no parameters still compiles unchanged, including the schema load. Parameterised calls stay in one statement, close to how the inserts read today. A pair loop that steps by 2 up to Length - 2 quietly ignores a trailing odd argument. That is acceptable for a test helper, and I'll document the alternating convention on Exec.

One placeholder can appear several times in a statement. Seed uses :TODAY in two rows of each insert, and in the BHNZAIHYO insert it sits next to a separate :TOMORROW. Other helpers go further and use expressions like :BUMON * 100 or :DKIN + 1, which SQLite evaluates from the bound value. SName, the StockTests, CostRatioTests, LastPurchaseTests and InteractiveTests all move to the same style. I should still look over the rest of the tests for any leftover interpolation.

The assertions must not change. The DENP|TEKIYO rows and the log line that includes Today_ and store/slip numbers are the checks that confirm the bound values reach the table exactly as the spliced text did. If a date were bound with a different type or format, those comparisons would fail. The same holds for the StockTests price and quantity assertions that depend on :TODAY and :TOMORROW rows. No separate test of the helper seems necessary, because every parameterised seed already exercises it.